Setting ShowCharacter to true on a TextBox probably does nothing today, so no character indicator ever appears. Turning the attached property on should reliably enable the behaviour for that box, since the feature is currently unusable from XAML.

In the ShowCharacter changed callback, the setup code that builds and attaches the loadHandler runs only when e.OldValue is null and e.NewValue is true. I still need to check the registration, but the property is probably a bool with a default such as false. If so, OldValue arrives as a boxed false rather than null, the guard never passes, and the Loaded wiring is never hooked up. I'll drop the OldValue test and act whenever NewValue is non-null and true. Comparing OldValue to false instead would not work for a custom default, and it is the new value that matters. One edge case: going true, then false, then true now runs setup twice, so I need to look at whether loadHandler removes itself and whether a second adorner could stack up.

The class also becomes partial. The adorner and its code live in another file under the same class name, and that declaration has to become partial too, or the two won't compile together. The rendering side depends on the pixel check in SnapshotHelper. A test should set ShowCharacter to true on a fresh TextBox and assert the Loaded wiring takes effect. It should also check that setting it to false does not trigger setup.